When a VPN connects with the "MinimizeOnConnect" setting enabled, the app reads the main window and checks whether it is visible from whatever thread the message handler happens to run on. That can fail or misbehave off the UI thread. All window access should happen on the UI thread.

Right now, inside the "MinimizeOnConnect" branch, the handler reads System.Windows.Application.Current.MainWindow, casts it to MainWindow, and checks IsWindowVisible directly. Only the ChangeVisibilityState(false) call is marshalled through ProviderLocator.SynchronizationContextProvider.Run. The existing comment already says message handlers may run off the UI thread. So the lookup and the visibility check can touch WPF objects from a background thread, which WPF doesn't allow for dispatcher-bound objects. Even when it happens to work, the visibility check and the hide happen at different times on different threads.

The fix is to move the whole block into the delegate passed to Run: the MainWindow lookup, the null check, the IsWindowVisible check, and the hide. I'll update the comment to say that the window is both read and changed there. The settings check can stay outside because it doesn't touch the UI. I'm keeping the `default` argument as it is. If the window is null or hidden by the time the delegate runs, nothing happens. A test should call the handler from a non-UI thread and check that the window ends up hidden without a cross-thread exception.